The auction hall has no end-to-end test that covers browsing lots, paging past the end, or searching by item. Today a regression in the lot list, the "last page" notice, or the search results (including the "nothing found" case) could ship unnoticed. I want a scripted session test that opens the auction from the hall map, pages and searches, checks what the player sees, and confirms that browsing and searching leave the stored auction records as they were.

The existing tests drive a GameSession by sending UI commands such as click, wait and show, then assert on the printed hierarchy text. Nothing exercises the auction view yet. I'm adding one more Fact at the end of the class in the same style. Two long UI paths repeat in it: the sell-view lot list and the classic key list. I'll pull them into constants so the command strings stay readable.

The flow is to wait, click BtnAuction on the hall map, and show the lot content. I use WaitFor on lot index 4's LabelName so the list is ready before I capture Output. That first snapshot pins the seeded data: lot 0 is 羊 with 30斤, and lot 4 is 铜钥匙 sold by 阿牛. Pressing BtnDown should then raise the toast "已经是最后一页了。", so the seeded data probably fits on one page. I still need to check the seed to be sure.

For search, I open Toggle1 and pick key entry 1, and expect exactly one lot, 银钥匙. Because the whole output holds earlier listings, I slice from the last "> show" of the lot path. Then the check that no lot 1 exists really means "only one result". Picking key entry 2 should give "查无此物！". Last, under a lock on session.State, I check that exactly five auctions have RecordState 1. That checks that five records have RecordState 1 after browsing and searching. The value 1 probably means an active listing, but I need to confirm that.